When the scan criteria list exceeds the size limit and gets truncated, the batch id returned by the queue query is overwritten with a row index. That index then goes to the delete procedure and to the scan task record, so the wrong batch is handled. The real batch id should be kept whether or not truncation happens.

Today GenerateRetroScanRequestJSON loops over the criteria rows, adding to nCnt. Once nCnt goes past m_max_scancriteria it assigns the loop index el to batchID and breaks. The caller then checks batch_id > 0. It relies on that value afterwards, and the comment says the index is later passed to the delete procedure. A row index has nothing to do with the queue's batch id. So a truncated request is tied to an arbitrary batch, or, when el is 0, looks like a failure. That happens when the very first row already exceeds the limit. The fix is to just break and leave batchID as the queue query returned it. The caller's comment should say that only failure zeroes it.

There is a second problem. If the truncated remainder should stay queued, the delete of the whole batch may now drop rows that were never sent. The delete procedure and its callers still need a look for that. A test should truncate a request and assert that batch_id still equals the queue's batch id. It should also check that the JSON holds only the rows that fit under the limit.